The cash desk example program is never exercised by the test suite, so nothing shows that it works end to end. Its run records a sale, loads the transaction service plug-in by its type name and closes the sale. I want a test that runs that path and checks that the back office receives the matching order, so that changes to the plug-in or the example cannot silently break it.

The existing GTransactionServiceTests drive the transaction service directly, with data set up through helpers such as Data. None of them goes through the cash desk example, which is the path an integrator would actually copy. In that path the example records a sale for company "72" on a device, resolves the service from an assembly-qualified name, "GDTAServices.GTransactionService, GDTAServices", and closes the sale with a LoginView. If the example's plumbing drifts from the service, for instance in the name resolution or in how the sale is stored, the current tests still pass. I'll add one fact that calls CashDeskExample.Program's RecordSale, LoadTransactionService, CloseSale and ReceivedOrder. This probably means the example has to expose those as public members, which still needs a look on that side.

The test should check that the ValidationView result is true, passing its Message so that a failure explains itself. It should then check that the order the back office receives carries a total of 60 for two tickets at 30, that its only item is a TicketOrderItem, and that the product id is "P1". It should also check that the data carriers come out as chip-serial pairs "1-1000" and "1-1001", in order. That pins down pricing, the item type, the product mapping and the identifications in a single test, without copying the assertions of the lower-level tests.